When an Excel export fails, the user is never told. The error is only written to the log, and the completion step then carries on as though a file had been saved. A failed export should instead show the user the standard Excel error message.

Right now the DoWork handler catches any exception from the export, writes it with HelperMethods.ExcelErrorLog, and returns normally. So RunWorkerCompleted always sees e.Error as null. It closes dataTransferProgressWindow and goes on to deal with the output as if the export had worked. The existing comment even says DoWork swallows its own errors. The logging is worth keeping, so I rethrow after it. That way the BackgroundWorker carries the exception through to RunWorkerCompleted in e.Error.

In the completion handler I still close the progress window first, whatever the outcome. Then, if e.Error is set, I show App.ShowErrorMsg with the "ErrorOccurForExcel" resource and return before trying anything with the file. I could have passed a success flag through e.Result, but that would be a second channel next to the one BackgroundWorker already provides.

The other export windows use the same pattern and get the same fix. A test should check that a throwing export leaves no progress window open, shows the error message once, and does not try to open any file.